CommonAudio keeps a private volume field that gets written every time the sound volume is set and is never read anywhere. The class should carry only state it actually uses, so it is easier to read and maintain. The audible volume behaviour must stay exactly as it is.

Right now CommonAudio sets the volume in two places: in Start and in OnSoundVolumeChanged. Both use a chained assignment that writes Settings.SoundVolume into audio.volume and also into the private field _volume. Within this class nothing ever reads _volume. The AudioSource's volume is the only value that affects playback, and Settings.SoundVolume is already the source of truth. The field is a stale shadow copy that readers may think matters. Because it is private, nothing outside the class can depend on it. I will still search the project for _volume to be sure.

The fix is to delete the field and assign Settings.SoundVolume straight to audio.volume in both places. I considered reading _volume somewhere it would be useful, but nothing needs it. A cached copy would only risk drifting out of sync with Settings. The ignoreListenerVolume setting and the SoundVolumeChanged subscription stay as they are. A test should check that the AudioSource volume matches Settings.SoundVolume after Start and after the change event fires.